Deleting a custom gas cloud is unreliable. After the monitor region data table is rebuilt without that cloud's column, the columns for the remaining clouds are not reliably back in place in time for the saved rows to be copied in. The delete can then fail, or the values can land under the wrong columns. The rebuilt table should hold every remaining cloud's column, in the same order as before, with the existing monitor results still under their right columns.

When a cloud is removed, this block recreates MonitorRegionData from a fixed CREATE TABLE statement. It then asks every other cloud in CustomGasClouds to call AddColumnToDb. After that, an INSERT with no column list copies the backup back, so it depends purely on position. AddColumnToDb is probably written for the normal "a new cloud was added" case. It probably gets its own connection or command, not the command, connection and transaction this rebuild is running on. That still needs a look. If it does, the ALTERs either block against the lock the rebuild holds or commit apart from it. Either way the table may not have the expected columns when the positional INSERT runs.

I'll run each ALTER TABLE ... ADD COLUMN through the same command object right here, building the name from cloud.DbColumnName(), typed REAL, in CustomGasClouds order (excluding this). That keeps all the schema work in one unit and keeps the order the INSERT relies on. I'm not changing AddColumnToDb, because the add-cloud path probably still uses it. I do need to check that it builds the same column name and type, or the two paths will drift. With no other clouds left, the loop does nothing and the table has only the fixed columns. A test should set up three clouds with distinct values, delete the middle one, and check that the table's column list and each row's values line up with the two remaining clouds.